Two card operations in this smart-card code report success whenever the APDU transmits without a driver error, even if the card rejects the command. They should count as successful only when the card answers with status 90 00, so failed card commands are not treated as succeeded.

Right now both methods set flag from retcode == 0 alone. The first sends an APDU through SendAPDUandDisplay(2, ...) and then parses the response when flag is true. The second sends with SendAPDUandDisplay(0, ...) and returns flag directly. A zero retcode only means the transmit reached the card and came back. The card can still answer with an error status word in the last two bytes of RecvBuff. When that happens the caller treats the command as done, and in the first method the reply gets parsed as if it held data.

I'll keep the retcode check and also require RecvBuffLen >= 2, with the final two bytes equal to 0x90 and 0x00. The length guard stops an out-of-range read on a short or empty reply. I'm checking inline at both sites instead of changing SendAPDUandDisplay, because the display modes may serve other commands whose status handling probably needs its own look. Tests should cover:
- a 90 00 reply still succeeds;
- an error status word (for example 6A 82) returns false;
- a reply shorter than two bytes returns false without an exception.